The dialog-result enum that our record dialogs return has grown a different vocabulary in each screen. In this procurement form, Abort maps to `RecResults.NG` and Cancel to `RecResults.CX`. Other purchase forms use names like `RecOk`, `RecSaved`, `RecAbort` or `MultiTerminate` for the same outcomes. Nobody can tell at a glance what `NG` or `CX` mean, and the shared enum is being reduced to one descriptive set of names (Success, Aborted, Cancelled), so this form has to follow. Its "open multiple" behaviour must stay the same: stop on Abort, move on after Cancel.

This form has several Invoke…InputDialog helpers, for items, avatar collectors, auto collectors and others. Each maps the dialog's `DialogResult` onto a `RecResults` value. OK becomes `RecResults.Success`, Abort becomes `RecResults.NG` and Cancel becomes `RecResults.CX`. Any other result falls to a `default` branch that leaves the value untouched. The matching RecOpenMulti handlers start from the focused row's visible index. They step through visible row handles and keep going while the result is not `NG` and the handle is not `GridControl.InvalidRowHandle`. So Abort ends the walk, and Cancel only skips past the current row.

The underlying need is that `RecResults` is being consolidated into one clear set of members shared across the purchase UI. Other forms currently say `Ok`, `RecOk` or `RecSaved` for success, `Abort`, `RecAbort` or `MultiTerminate` for abort, and `Cancel`, `RecCanceled` or `RecCancel` for cancel. `NG` and `CX` are this file's own versions, and what they mean is unclear from the names. Once the enum offers only Success, Aborted, Cancelled and Initial, this file stops compiling until it uses them. `Success` is already used here, so only the abort and cancel names move.

I could add aliases to the enum so the old names keep working, but that keeps the confusion the consolidation is meant to remove. I will rename at each use instead. Every Abort case becomes `RecResults.Aborted` and every Cancel case becomes `RecResults.Cancelled`. Each multi-open loop's guard changes from `NG` to `Aborted`, which is the point that really matters. If a loop were guarded on `Cancelled` by mistake, a single Cancel would end the whole walk instead of skipping one row. I will check every loop against the dialog mapping it depends on, so each one stops on exactly the value that Abort produces. The `default` branches and the Success handling stay as they are.

This file also relies on `BindingSourceHelper`. Alongside the enum work, the forms are getting an explicit alias pointing it at `Jalsanex.Custom.BindingSourceHelper`. That probably resolves an ambiguity or a move of that helper, so I will add the same alias at the top of this file. I still need to look for any remaining references to the old `RecResults` names in other purchase forms. Any caller that compares a returned value against a retired name will fail to build, which at least makes leftovers easy to find.

A test should pin the multi-open behaviour. With several visible rows and a dialog stub that returns Cancel and then OK, the walk should carry on past the cancelled row. With a stub that returns Abort, the walk should stop right after that row. It should also check that each Invoke helper returns `Success` on OK, `Aborted` on Abort and `Cancelled` on Cancel, so the mapping and the loop guards agree.